The build fails because calls to PLGlobal.SafeGameObjectSetActive name their boolean argument inconsistently: inActive here, and inSet or state elsewhere. Those names probably don't match the method's declared parameter. The tri-attack coroutine and the other call sites need to compile without any change in behaviour.

ExecuteTriAttack turns the wind-up and main effect objects on and off through PLGlobal.SafeGameObjectSetActive. Each call labels the bool with inActive:, while the load menu uses inSet: and the language menu uses state: for the same method. All three cannot match one declaration, so named-argument binding is probably what breaks compilation. I could rename every label to whatever the real parameter is called. Passing the bool by position instead removes the dependence on that name altogether, and it matches the existing call that already passes IsPrivateGame.isOn positionally.

I still need to check that SafeGameObjectSetActive has no overload where a positional bool would bind to a different method. The coroutine's sequence must stay the same. It turns the wind-up on and the main effect off, waits 5 seconds, then turns the main effect on. After another 5 seconds it turns both off. A clean compile plus a check of that on/off order is the test.